Response timeouts in this class are unreliable. The pending-timeout list is changed from the thread-pool thread that raises timer ticks while the receive thread adds and removes entries at the same moment. That can corrupt the list, drop entries, or raise errors that are then silently swallowed. A request with id 0 also never times out: its timer keeps firing every half second until everything is cleared, and no timeout is ever reported for it. Every pending id should time out exactly once, concurrent activity should be handled safely, and timers that were already cancelled should not report.

Right now `resTimeout` is a plain list of id/timer pairs. It is changed in four places: `AddTimer`, `RemoveTimer`, `ClearTimers` and `T_Elapsed`, which the doc comment says runs on a thread-pool thread. None of these places coordinate with each other. `FirstOrDefault` followed by `Remove` can therefore run alongside an `Add`, `Clear` or `Remove` from the receive thread. `ClearTimers` iterating with `foreach` can also throw if the list changes during the loop. `T_Elapsed` swallows every exception, so these failures disappear quietly and a timeout can simply never be reported.

The fix I want is to take a lock on `resTimeout` around every read-modify-write of the list. That covers the add, the lookup plus remove, the clear loop, and the whole body of the elapsed handler. I lock on the list itself rather than adding a separate lock object. That keeps the change small and local, and the list is not exposed in the lines I am working with, though I should check that nothing else in the project locks on it. I prefer this over a concurrent collection because `RemoveTimer` and `T_Elapsed` need the find, dispose and remove steps to happen together. `ResponseTimeout` is invoked while the lock is held. A handler that calls back into `RemoveTimer` on the same thread is fine because `Monitor` is reentrant. A handler that blocks on another thread that is itself waiting for this lock would deadlock, so the subscribers need a look.

The second problem is the `item.Key == 0` early return. It was meant to catch "sender not found", but it also matches a real id 0, whose timer then fires forever and is never reported. I will test `item.Value == null` instead, because a registered entry always has a non-null timer. With that change, id 0 is reported and removed like any other id, while a stale tick from an already removed or cleared timer is ignored. `AddTimer` still starts the timer before it is added to the list. A tick that lands before the add would find nothing and return, but the timer is auto-reset by default, so the next tick should still find it.

Tests should check three things. An entry with id 0 raises `ResponseTimeout` exactly once and leaves the list. A timer removed through `RemoveTimer` before it elapses never reports. Hammering add, remove and clear from several threads while timers elapse produces no lost timeouts and no duplicate timeouts.